Converting an implicit interval link into a node in the lithology model dialog can be refused with "ImplicitLinkSourceChanged" even when the drill-hole intervals have not changed. The conversion should go ahead whenever the link still resolves to the same start and end. It should stop only when the source intervals really changed.

The handler takes the selected link from `_intervalLinks` and builds an ellipsoid definition from it with `ImplicitLocalEllipsoids.FromLink`. Further down it resolves the link again against the current holes. It then compares the re-resolved `link.Start` and `link.End` with `definition.Start` and `definition.End`. Those are the definition's own endpoints, not the link's. Probably `FromLink` does not carry the link's endpoints over unchanged, or stores them in a form whose `Equals` never matches. Either way the check compares unlike things, so an unchanged link can be refused.

The fix is to compare endpoint to endpoint. I keep the link the definition was built from in a local `built` before anything else runs, and test the re-resolved link against `built.Start` and `built.End`. I still need to confirm that the re-resolution assigns a new value to `link` rather than changing the same object in place. Otherwise `built` would point to the same object and the check could never fail. A test should show that an untouched link converts to a node, and that changing the source interval between building and re-resolving still throws.